The item and loading/unloading search pop-ups in the transport screens still set their search columns' match behaviour with the old long-form search-mode names: equal-to, contains and number-beginning, written with the full RENVAREX.Entities.OtherEntities namespace path. Other transport screens now use one shared, smaller set of search modes, so these definitions are out of step and will stop resolving. Every searchable column here should use that shared set: exact match for the item-number lookup, and the common text match for the number columns that currently use "contains". Users should see the same search behaviour as in the other screens.

This file builds two search pop-ups. The first is the item lookup. Depending on vType, it marks either TRNS_ITM_NUM or TRNS_ITM_NAME_A as the searchable, focused column. The second is the combined loading/unloading lookup. It makes the from-number, from-name, to-number, to-name, item-number and item-name columns searchable. Every mode is written as RENVAREX.Entities.OtherEntities.SearchMode plus a member: EqualTo for the item number in "Num" mode, Contains for the three number columns in the combined lookup, and NumberBeginning for the name columns.

The neighbouring transport screens are moving to a consolidated set of search modes. Their old MyCustomEnums.SearchMode.NumberEquals becomes SearchMode.Number, StringContains and Contains become SearchMode.Text, and StartsWith becomes SearchMode.NumberBeginning. With EqualTo and Contains gone, this file has to follow the same mapping. If it doesn't, it probably won't compile, or it would keep using modes the search control no longer understands.

I map by intent, not by spelling. EqualTo on the item number is an exact numeric match, so it becomes Number. That matches how the other screens treat TRNS_ITM_NUM and TRNS_LD_UNLD_NUM in "Num" mode. Contains on the loading-from, loading-to and item number columns is a substring match, so it becomes Text, the mode the other screens now use where they used Contains. NumberBeginning keeps its name, so the name columns only need the shorter reference. I also drop the fully qualified namespace path and write plain SearchMode, like the sibling files. I still need to check that the file's using directives resolve SearchMode to the consolidated enum. If it also resolves to an older type, the reference becomes ambiguous or silently binds to the wrong enum.

Some things stay as they are. The column names, headers, widths, IsSerchable and IsFocused flags are unchanged. So are the branching on vType and the way the FloatingWindow1 and SearchLargeData control get set up. One oddity remains: the name columns use NumberBeginning, although the equivalent name column in the other screens uses the text mode. Here I only translate the enum reference and don't change that behaviour, but it deserves a separate look, because a number-prefix match on Arabic names may not return what users expect. Another question is how the search control handles Number when the typed value isn't numeric. That depends on how the consolidated modes are implemented and needs checking there.

Other files in the transport area need the same sweep. The SearchAcc and SearchTrck helpers in another form are already being moved from Contains/StartsWith to Text/NumberBeginning. Any other screen that still names EqualTo, Contains, StartsWith, NumberEquals or StringContains has to be updated as well, or the build will flag it. Separately, the same round of changes moves _TextChangedFlag to a .Value access and gives ToolsShare.Nvl an explicit 0m default. Those are independent of this file, but they ship together.

A test should open the item lookup in "Num" mode and check that typing an exact item number returns only that item, and that partial numbers still do not match. In "Name" mode, the name column should still be the one that is focused and searchable. For the combined lookup, typing part of a loading-from, loading-to or item number should return rows that contain that fragment, as before. All six searchable columns should still accept input, with the focus on the from-number column.